The menu button reveal loop uses hard-coded numbers: 4 for the button count and 1 for the button whose sprites get reset. The comment only calls it "the second button". If buttons are added or reordered, this silently breaks. The checks should follow the button enum so the intent is clear and stays correct.

In the update loop of MenuMenuButtons, currentTime grows by Time.deltaTime. Once it passes 0.1f and Buttonindex is below 4, the next button is handled. When Buttonindex equals 1, its UIButton hoverSprite and normalSprite are reset to "UI_BTN_BG". Both 4 and 1 are magic numbers. An eButtons enum with E_GOOGLEPLAY and an E_LENGTH sentinel already exists in the project, so I compare against (int)eButtons.E_LENGTH and (int)eButtons.E_GOOGLEPLAY. I'll also reword the comment to name the Google Play button instead of its position.

Before this is a pure rename, I need to confirm that E_LENGTH is 4, that E_GOOGLEPLAY is 1, and that the Buttons array is ordered to match the enum. Otherwise the loop bound or the target button changes. A quick check is to open the menu and make sure every button appears and that only the Google Play button gets its sprites reset.